SetGameBG on the background controller does nothing today. Entering a level therefore leaves the difficulty background visible, and the in-game background never appears. Calling it should show the in-game background alone, with all three difficulty backgrounds hidden, so gameplay has the correct backdrop.

SaveBGCamera is a singleton that holds four background objects: gameBG, easyBG, normalBG and hardBG. The class summary says it shows exactly one of the three difficulty backgrounds and keeps the in-game background hidden. SetGameBG has an empty body, so whatever difficulty background was showing stays up when gameplay begins, and gameBG is never turned on. The fix is to make SetGameBG follow the same "exactly one active" rule as the difficulty setters. It switches gameBG on and easyBG, normalBG and hardBG off.

Each call sets every flag explicitly and toggles nothing. That way the result does not depend on which background was active before, and calling it twice is harmless. I also update the summary so it mentions the game-background case.

The new screen tests already collect the active backgrounds, and one expects only easyBG on the title screen. A test for starting a level should assert that the active set is exactly gameBG.